The activity log misbehaves. A task description containing braces, such as a folder name with "{" in it, is read as format syntax instead of being shown as plain text. On every post the log also loses its oldest 15% of characters, so even a short session drops text, entries get split mid-tag, and the leading "<html>" marker disappears. The log should keep short histories whole and trim only when it grows large, cutting between whole entries. Separately, uploads are refused when the file extension's case differs from the allowed list (".PDF" vs "*.pdf"). Splash process objects should also be released after being signalled.

The log writer appends "<br />" plus `TaskDescription.FormatCurrent()`, so a description is run through formatting with no arguments. Any braces in it, which can come straight from a user's folder name, are parsed as placeholders. I append the description as it is. Right after that, the code unconditionally keeps the trailing 85% by character count. Every post, however small the log, loses text from the front. The cut can land inside a tag and always eats the opening "<html>" that the rich text box needs.

I cap the trimming at a threshold of 20000 characters, so short logs stay intact. When the log is over that length, I keep the same 85% arithmetic to find a start point, then move forward to the next "<br />" so the cut falls on an entry boundary, and I prefix "<html>" again. This fits the other log writer, which prepends behind a single "<html>" and strips older copies. Both writers now keep exactly one marker at the front. I could count entries or keep a separate list of them, but both ideas need more state than this one writer change. Finding the boundary from a character position keeps the behaviour close to what is there now.

The extension check compares `"*" + Extension` against `OfficiallyAllowedExtensions` with the default case-sensitive comparison, so "Report.PDF" is rejected against "*.pdf". I switch to the `Contains` overload that takes `StringComparer.OrdinalIgnoreCase`. That overload is the LINQ one, so the using directive for it needs a look. A file with no extension is still checked as "*". In the splash signalling loop, each `Process` should be disposed once `SendMessage` returns. Tests should pin down that a short log still starts with "<html>Cyrivik Dropbox connected." after upload tasks. They should also cover that a description with braces appears literally and that an uppercase extension is accepted.